Two problems need fixing. On machines whose culture uses a comma as the decimal separator, scaled config values do not survive a round trip. Scaling writes the result with the local culture, and the other steps parse it back as if it used a dot, so a value such as "2305" with a unit of 10 is not restored correctly. Parameters read from JSON without a type also fail in this area.

Separately, creating a second log-value interceptor redirects the first one's reports to the new callback.

Both should behave correctly regardless of culture and instance.

Right now ConfigValue.ParseNumberAndScale writes `doubleValue * scale` with CultureInfo.CurrentCulture. ParseScaledNumberBack and TryParseScale call double.TryParse with no culture at all. Under de-DE this gives "230,5" rather than "230.5". Parameter's range reading also parses min and max without a culture. Parameter.TypeName's setter calls Type.GetType(value!) even when value is null, which probably throws when a serialized parameter has no type, so a Parameter with a null type cannot be deserialized cleanly. My fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture everywhere, write with the invariant culture, and map a null TypeName to a null DbType. I considered using CurrentCulture consistently instead, but the stored value then depends on the machine's locale, so invariant is the right choice for persisted data.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should round-trip a Parameter with a null type through JsonSerializer and check that Range comes back as (0.5, 400). Then it should scale "2305" to "230.5", confirm the value validates in range, and scale it back to "2305".

LogValueReuseInterceptor keeps its callback in a static field. Each new instance overwrites the callback that older instances use. I'll make the field a readonly instance field and make HandleLogDuplicates an instance method. The test should build two interceptors, register only the first with an in-memory SQLite context, call SaveChanges, and assert that only "first" is reported.